The audit sampling test checks that a stratified sample is generated correctly, but it never exercises the manual adjustments an auditor makes afterwards. The test should cover adding an account's fleets to the sample by account number and deleting a selected row from the sample grid. Both steps should show their confirmation messages, and the sample detail rows should return to the expected count.

Right now the test generates a sample and then asserts on the fleets chosen. Account 500073's fleet stays out of the sample, being one of the three medium fleets at 10%. The test then checks that MCS_AUDIT_SELECTION_IRP_MLG has 4 rows before it goes back to the AUDIT_SAMPLING menu and proceeds with "Fleet Audit 2031". The ADD and DELETE buttons on the same ProcessRequest endpoint go untested. Account 500073 is a convenient fixture here because the test has just shown it is not in the sample, so adding it has a visible effect.

Right after the existing count check, I'll post ADD with AccountNo 500073 and assert on "The account's fleets are added to the sample.". Next I'll read the new DETAIL_ID from MCS_AUDIT_SELECTION_IRP_DTLS for that account. I'll post DELETE with grid_argument set to "#" plus that id, which is probably how the grid encodes a selection; that format still needs a check against the controller. I'll assert on "The selected accounts are deleted from the sample." and that MCS_AUDIT_SELECTION_IRP_DTLS is back to 3 rows. The scalar lookup assumes the account contributes exactly one detail row. If it had several fleets, it would grab an arbitrary one and the final count would be off.